The Save As and Import commands each set up their own topic file dialog by hand. Both apply the topic filter, open in the application's data folder, hook a validation check that runs when the user presses OK and can keep the dialog open, and collect the adjusted file name. The two copies are nearly identical and can drift apart, so a fix to one may never reach the other. I want a single shared path for showing the topic file dialog, so both commands keep exactly their current behaviour and stay consistent with each other.

Today SaveAs builds a SaveFileDialog, sets TOPIC_FILTER and InitialDirectory from the MDI parent's TempDataPath, turns off OverwritePrompt, and seeds FileName from _pathName. If the path ends in ".8xv" it also picks filter index 2. It then attaches a FileOk handler. That handler calls _sfd_FileOk with out intResult, ref strFileName and out strUpdatedFileName, and cancels the close when intResult is 0. Import repeats the same filter, directory and FileOk wiring on an OpenFileDialog, but calls _sfd_FileOkImport. The only real differences are the dialog type, the check routine, and the save-only setup.

I'll pull the common part into a private helper that takes a FileDialog and a check delegate. The delegate's signature matches both _sfd_FileOk and _sfd_FileOkImport (out int, ref string, out string). The helper applies the filter and initial directory, wires FileOk to the check, and returns strUpdatedFileName when ShowDialog returns OK, or null otherwise. SaveAs keeps its own save-specific setup (OverwritePrompt, FileName, FilterIndex) before handing off, then calls SaveAs(fileName) only when the name is non-null. Import becomes a call to the helper plus Import(fileName) when a name comes back.

I'm passing the check as a delegate rather than a flag or a save/open boolean. That way the helper doesn't need to know which command called it, and the per-command setup stays with its caller.

A few edge cases matter.

- The FilterIndex assignment happens before the helper sets Filter. I should confirm WinForms keeps FilterIndex when Filter is assigned afterwards. I believe it is a plain stored value, but that still needs checking.
- If the user cancels, SaveAs returns false as before.
- If a dialog could somehow return OK while strUpdatedFileName is still null, the new code treats that as a cancel instead of passing null on. That is a minor tightening.

A test should confirm several things:

- Save As still opens in the data folder.
- It still preselects the second filter for ".8xv" names.
- A zero result from the check keeps the dialog open.
- Cancelling either dialog does nothing.
- Import receives the updated name, not the raw one typed by the user.